Printing the licence pages changes the caller's data. After one print, the name field holds "Nome Cognome" and the category field holds "Categoria NUMERO PATENTE …". A second print on the same objects appends again, which doubles the text on the document. Printing should leave the caller's name and category exactly as they were, even when the print fails, so repeated prints give identical output.

Before the page loop, the method writes the joined strings straight into the caller's objects. It appends a space and m_strCognome.Valore to m_strNome.Valore, and it appends " NUMERO PATENTE " plus the licence number to m_objDatiPatente.Categoria.Valore. Those are shared objects and nothing resets them. Every later call therefore starts from already-joined text and appends again, and the comment in the method says so outright. I could build the joined strings in locals and pass those to the page writer instead. That means changing every place inside the loop that reads these fields, and I'd rather not, since the loop probably reads the Valore properties directly. The smaller fix is to save the two original values just before joining and put them back in a finally block, so it covers the success path, the catch path and any early exit.

There is an edge case. If an exception happens before the save, the finally block must not overwrite the values with nulls. I use a flag that is set only after the save, and restore only when it is set. Null originals are restored as null, which is correct. A test should call the method twice on the same objects and check that the rendered name and category match and the fields still hold their originals. It should also force a failure partway through and check the fields are restored.